The camera preview panel in the settings works, but its code is hard to read. Almost every access to the camera and resolution pickers goes through explicit casts to base list-control types. In the start routine, a cancellation source is named `token`, so the code reads `token.Token`. That obscures the selection logic, which has to stay correct: a saved resolution applies only to the saved camera, and stopping a half-opened camera must release it. I want this panel to read plainly, in line with the readability cleanup elsewhere, and to behave exactly as it does today.

Right now `CameraPreviewPanel` casts `cameras` and `modes` every time it touches them. It uses `((ItemsControl)cameras)` to set `ItemTemplate` and `ItemsSource`, and `((SelectingItemsControl)cameras)` for `SelectedItem` and `SelectionChanged`. The same pattern runs through the constructor, `ChooseModes`, `RefreshAsync`, `StartAsync` and `UpdateControls`. `UpdateControls` already sets `cameras.IsEnabled` and `modes.IsEnabled` without a cast. So the fields are certainly controls, and probably concrete selection controls, ComboBox or ListBox, whose own type already exposes these members. I'll confirm the field declarations before relying on that. If they hold, the casts are pure noise, and the `Avalonia.Controls.Primitives` import exists only to support them.

The cost shows most in the mode `SelectionChanged` handler. The single line that builds the new `selection` from the selected camera's `Id` and the selected mode's `Id` is buried under nested parentheses, and it is exactly the logic most worth reading carefully. `ChooseModes` has the same issue. Its preference rule is easy to lose among the casts: the saved mode counts only when `d?.Id` equals `selection.DeviceId`, otherwise the first mode is used. After that it writes the resolved mode back into `selection`.

I'm dropping the casts rather than adding typed helper properties or locals for the pickers. Helpers would add another name for the same object, while plain member access on the fields says the same thing with nothing extra. The import then goes as well. Nothing else in the panel should need it, and I'll check that it still compiles.

In `StartAsync`, the `CancellationTokenSource` called `token` leads to `token.Token` and `token.IsCancellationRequested`, which reads as if a token held a token. I'm renaming it `timeout`. The name describes what it is, a 20-second limit on opening that `StopAsync` can also cancel through `startup`. The comment above it currently says "The token is disposed"; it should say "It is disposed". The rest of the rule stays as it is. The source is disposed when the method returns, after the `finally` block has cleared `startup`. Both cancellation checks remain: the one before opening, and the one after `CameraCapture.StartAsync` returns, which calls `ReleaseAsync` so that a capture started during a stop or close does not keep running with no owner.

Behaviour must not change, so the edge cases are the existing ones. With no cameras found, `SelectedItem` ends up null and the status reports that no camera was found. With a saved device that is no longer attached, the status asks the user to pick one. When `loading` is true, the selection handlers must keep returning early, so that `ChooseModes` setting `ItemsSource` and `SelectedItem` does not trigger a stop and restart. `test.IsEnabled` still requires both a `CameraDevice` and a `CameraMode` to be selected. The same kind of cleanup is going through other files, such as fully qualified `TextWrapping` and vague local names. This panel doesn't need anything from them.

Since this is a readability change, a test should pin down behaviour that is easy to break by accident. With a saved device and mode, refreshing selects that device and that mode. Selecting a different device falls back to its first mode and updates `Selection` to match. A missing saved device leaves the camera picker without a selection and the test button disabled. Stopping while the camera is still opening leaves no active capture. These hold today and must hold after the change.